The per-day log counter kept on the log context node never resets. It keeps climbing across days, so it stops meaning "logs today". It should begin again from zero whenever the previous log time falls on a different date than today.

Right now the method overwrites the last-log-time attribute with DateTime.Now.ToString() before doing anything else. It then parses the log-count-for-the-day attribute and writes it back incremented. Because nothing in this class resets the count, it grows forever. To fix this I take a single DateTime.Now up front and read the stored previous time before overwriting it. I use TryParse and not Parse, since the existing comment warns that culture-dependent round-tripping can fail. If parsing fails, I treat the previous time as not being today, and the count resets.

The comparison is on .Date in local time, to match how the value is written. When it is the same day, int.Parse on the stored count stays as it is. Otherwise the base is zero, so the stored value becomes 1. A test should pin down three cases: a same-day increment, a previous-day timestamp that resets to 1, and an unparsable timestamp that also resets.